Several private identifiers in the Windows code are misspelled. Examples are BuildCharSerie in the chart window and InitializeFileds in the log view. One local variable in the chart window also has the same name as the _availableVariables field. This makes the code harder to read and search. The names should be corrected and made unambiguous. Behaviour must not change.

In the chart window, the method that adds a line series for one variable is called BuildCharSerie. It is private, and VariableChecked calls it after adding the name to addedVariableCatalog. InitializeVariables collects the Double and Int32 variable names from the non-null status files into a local list named _availableVariables. At the end it assigns that list, converted to an array, to this._availableVariables. Because the local uses the field's underscore naming, the "this." is all that tells the two apart, and a reader can easily mix them up. I am renaming the method to BuildChartSeries and the local to availableVariables. The "this." qualifier on the final assignment can stay.

I am also fixing the same kind of spelling mistakes elsewhere. In the notification window that means notificationsToRemvoe and InitializeOperatores. In the dashboard it is btnComunnication, and in the log view it is InitializeFileds. Every identifier is private or local, so each rename only needs its callers in the same file updated. For each one I still need to check that no XAML or reflection refers to the old name. The communicationStatus Name string on the dashboard button stays unchanged. No new test is needed. The project compiling and the existing chart, notification and log behaviour staying the same is enough.